The base scene "military_base" has nothing for the game's guidance parts, so they never come up when the host reaches that scene. The scene should also build its guidance part, the same way the controllers, screens, buildings, defense and services parts are built.

BaseScene's build method calls AddControllers, AddScreens, AddBuildings, AddDefense and AddServices. Each one is a static partial void declared in this file and filled in by the part file of the helper that owns it. Guidance is not among them. Another scene class in the host already gains an AddGuidance step in the same way. So I follow the same split here: I declare a partial AddGuidance, call it after AddServices, and list BaseScene.Guidance.cs in the header comment. Because the method is partial, the call compiles to nothing until that part file defines it. That keeps the two files independent and matches how the other parts are wired, instead of putting guidance objects straight into this file.

The order matters. Guidance probably refers to screens and buildings, so it goes last. The body of BaseScene.Guidance.cs still needs a look to confirm that. A test should run the host into the base scene, issue "show", and check that the guidance objects are active.